The value type dropdown in the date/time component property editor does not reliably show the component's current input type. When the component's type changes, the dropdown can show a stale or wrong choice. It should always reflect Component.InputType so editors can trust what they see.

The render builder opens the EnumSelect for DateTimeInputType and passes SelectedValue and SelectedValueChanged with the same sequence number, 5. Blazor's diffing relies on sequence numbers being unique and stable. A duplicate can make it pair the wrong attributes across renders, so a changed SelectedValue may not reach the component. SelectedValue is also set first, before the callback and the other parameters such as Label, Variant and Margin. If EnumSelect reacts to SelectedValue as parameters arrive, it may handle that value before it is fully configured. I think the duplicate number is the real cause and the order probably adds to it.

I'll give SelectedValue its own sequence number and pass it last, after Label and just before CloseComponent. Just renumbering in place would shift every later sequence in the method, which is more churn. Passing it last also means it comes after the other parameters, so ordering is no longer a concern. The new number must not collide with any other sequence in this method, and I still need to check that. A test should render the editor, change Component.InputType, re-render, and assert that the select shows the new value. It should also check that choosing an option still calls InputTypeChanged.